The title-screen test run only gets its keyboard, mouse and gamepad when it is first constructed. When the run starts again on a fresh engine, those devices no longer exist, so input sent through the run after a restart reaches nothing and restart scenarios cannot be driven the way a player would. Every start of the run, first or later, should come up with a working keyboard, mouse and gamepad.

Right now the constructor of `TitleScreenRun` adds a keyboard, mouse and gamepad through `InputSystem.AddDevice` and keeps them in readonly fields, then calls `Start(onBootSequence)`. `Start` is probably also reached when the run restarts on a fresh engine. Its comments already treat that case as a fresh process: the `[StaticConstructor]` hooks run again and the press-start menu is queued again. A fresh engine has no input devices, though, so after a restart `_keyboard`, `_mouse` and `_gamepad` most likely point at devices that are no longer registered.

I'll create the devices at the top of `Start`, so each start has its own set, and make the three fields non-readonly so they can be reassigned. I could instead re-add the devices in whatever path triggers the restart, but that would duplicate the setup and could drift from the first-start path. Putting it in `Start` keeps one place that matches the fresh-engine reasoning already written there. I still need to check how the other changed files handle the engine reset and teardown. If the old devices are not cleared when the engine resets, a restart could leave duplicate keyboards or gamepads registered. A test should restart a run and show that input sent through the run's keyboard or gamepad still drives the title screen afterwards.